The monitor's trial enrollment flow and the other trial consumers disagree on how a confirmed trial result, and the outcome of beginning an enrollment, are named. One part checks for an "active" state, others check for "confirmed and unclaimed" or "observed", and the enrollment step is read through a name the store no longer returns. As a result the code does not line up and probably does not build. I want one shared vocabulary across these callers so a confirmed original result is recognised the same way everywhere.

Today MonitorTrialEnrollmentController reads enrollment.Resume to decide whether it is resuming an existing request. It passes that decision to OpenComputerSessionAsync and sets resumed from it. Yet MonitorTrialReferenceStore.BeginEnrollment returns a tuple whose members are to be Outcome and Operation, and the controller already reads enrollment.Operation. So the Resume read is the mismatch, and I switch it to Outcome, keeping the same comparison against "New".

The bigger problem is ComputerTrialClientState. The controller compares against Active in three places: after reading back or confirming the original, in the pinned re-read inside the retry loop, and in the later refresh path. ComputerTrialController uses ConfirmedUnclaimed, and the recovery service uses Observed, NotObserved and Failed. These are being collapsed into Confirmed, Unknown and Invalid. Every positive check in the controller becomes Confirmed. The surrounding logic stays as it is: a null Expectation still leads to Review(), and so does a pinned or expected value that differs from the observed one.

I am not adding a compatibility alias for the old names. Keeping several spellings for one meaning is exactly what let the callers drift apart. Other code that switches on these states still needs a look, including tests, serializers and any UI mapping, so that none of it still refers to a removed member. A test should pin down that a Confirmed observation with an expectation lets the enrollment proceed. It should also check that any other state sends it to Review(), and that an Outcome of "New" opens a fresh session rather than a resumed one.